On the logging page, clicking a log line opens its detail, but the message is inserted as raw markup. A message such as "Курс <USD> не загружен" loses the angle-bracket part. The detail should show the stored message text exactly as it was written.

When a row is opened, the detail in LoggingPage puts opened.Message into a span with class text-break. It casts the message to MarkupString, so Blazor treats the text as HTML. Anything that looks like a tag, such as "<USD>", is parsed as an element and not shown as text, so the user sees a garbled message. Log messages are plain text from the application, not prepared markup. The right fix is to pass the string as ordinary content and let the renderer encode it. I'd rather do that than escape or strip brackets at the point where the log is saved, because that would change the stored data.

The test saves a Logging entry with ID 709 whose message has angle brackets. It renders LoggingPage, waits for the row, and clicks it. It then asserts that the TextContent of span.text-break equals the full message, brackets included. Other places that render messages with MarkupString probably need a look too.